The fingerprint verification tests repeat the same wait logic in more than one place: wait for the fingerprint form to appear, then poll until its check button becomes enabled. The cancel test copies this loop inline instead of sharing it with the confirm path. I want one shared way to reach a ready fingerprint screen, so that a change to the wait only has to be made once and the tests stay consistent.

Right now `Confirm` does three things. It waits for the `FingerPrintForm` through `Ui.WaitForForm`. It polls every 100 ms until `checkPictBox` is enabled. Then it clicks the button and parses the JSON response from the pending post. The verify test that closes with `DialogResult.Cancel` needs the same ready form but must not click, so it repeats the wait-and-poll loop inline and keeps the form to assert that it stays visible. I can't call `Confirm` there because it clicks and blocks on `post.Result`. The cancel test needs the form instance back, not a parsed answer.

I plan to pull the wait-and-poll into a small static helper that returns the form. `Confirm` becomes a click on that helper's result followed by the same parse. The cancel test calls the helper, then `Close`, the 500 ms sleep, and the visibility assert, as it does today. Nothing about behaviour changes: the same poll on `Enabled` inside `Ui.On` and the same 100 ms sleep. I should still check whether other tests in the file open-code this loop and switch them over too. No new test is needed. The existing confirm and cancel tests should keep passing unchanged, which shows the refactor preserved behaviour.